Several collision and line-of-sight helpers misbehave at the edges. Beam-versus-rectangle pixel checks reach one pixel past a sprite's right and bottom edge. Line-of-sight fails to step along purely horizontal or vertical lines. World-to-tile lookups land on the wrong tile once a point passes the middle of a cell. When a collision is resolved on one axis, the next tile is tested against the original bounds instead of the already-corrected ones. Together these cause phantom hits, missed hits and jittery resolution near tile and sprite borders. All of these should behave correctly at the edges.

In the beam intersection routine, the overlap rectangle is clamped with `rec.Right` and `rec.Bottom`, and the pixel loop then runs `y <= bottom` and presumably `x <= right` the same way. For an XNA `Rectangle`, `Right` and `Bottom` are exclusive: `Right` is X plus Width. So the inclusive loop reads one column and one row past the rectangle, which can index outside the colour data or report a hit that is not there. The smallest fix is to clamp against `Right - 1` and `Bottom - 1` and leave the inclusive loops alone, so the beam-endpoint side stays inclusive as it is now.

The line-stepping helper only walks when `dir.X != 0 && dir.Y != 0`. That means any axis-aligned direction, either component zero, never steps. Horizontal or vertical line-of-sight never advances. The guard should require a non-zero direction, so it becomes an OR, while keeping the NaN checks. A NaN still shows up when both points coincide, because normalizing a zero vector gives NaN. At the line-of-sight call site I also want to skip the loop entirely when `vec1 == vec2`, rather than rely on the NaN check inside `incrementVector`.

`getTileCoord` divides by 64 and 48 and rounds to the nearest whole number. Any point past the halfway mark of a tile gets mapped to the next tile. Tile indices should be found with Floor, which matches how the line-of-sight code already uses `Math.Floor(pos.X / 64f)`. For negative coordinates Floor also gives the consistent cell, where truncation would not.

In the collision resolution loop, each pass builds the new `bounds` from `BoundingRectangle`. That property is probably computed from `Position`, and possibly from a collision rectangle picked by facing, so it may not track the local `bounds` the loop carries from tile to tile and returns. Building from `bounds` itself keeps the correction cumulative over several tiles in one call. Position is updated alongside it and I leave that part as is. Other files are also being fixed in the same pass: the animation frame width and flipped colour arrays, and the facing flag passed when choosing a collision rectangle. I should check that whatever feeds the first `bounds` still matches after those fixes.

Tests should pin down these cases. A beam touching only the exclusive right or bottom edge must report no pixel hit, and must not read out of range. Line-of-sight along a purely horizontal and a purely vertical line must step and find a blocking tile. Line-of-sight with identical endpoints must return without looping. `getTileCoord` at x=40 must give column 0, not 1. And a body overlapping two tiles must resolve against the updated bounds, so the correction from the first tile is not thrown away.